Call sites across the Revit extensions cast arguments to types they already have, such as a controller passed as a controller or a table read as a table. These casts clutter the code and hide real type mismatches. The call sites should read cleanly without them and behave the same.

In this file, after `BuildTable` returns a non-null `_dataTable`, the code calls `bidBrowser.Init` with `(BidBrowserControler)controler`. The same cast appears at the other `Init` call sites in the Common.Controls browsers. The UValue dialog has similar casts to `SelectCategoryModify2` and to `DataTable`, and a Modify2 controller has one to `DataGridView`. Dropping the casts only compiles if `controler` already has a type that `Init` accepts. That is probably true because the same cleanup is being made across files, but I still need to check the declared type of `controler` in this class. If it is a base type, removing the cast would silently change which `Init` overload is chosen, or fail to compile.

I am keeping the behaviour exactly as it is. The null-table early return, the `AfterConfigure` hookup and the first-node selection stay the same. The only change is that the argument is no longer converted. The real check is a clean build. A runtime test would only confirm that `Init` still receives the same controller instance.